The backing field behind the updated-time property in PostgreSqlDataSampleComment has a misspelled name, "updatedtedTime". It makes the class harder to read and search. Rename it to the correct spelling without changing how the property behaves. This is part of a wider cleanup of unclear local and parameter names in the PostgreSQL repositories.

In PostgreSqlDataSampleComment, the private field updatedtedTime backs the updated-time property. The getter returns the field. The setter stores the value after DateTime.SpecifyKind marks it as UTC without converting it, which matches the doc comment about sharing CreatedDateTime's marking. The only problem is the doubled "ted" in the name. It reads like a typo and gets in the way when someone searches for "updatedTime". I'll rename the field to updatedTime and change both accessors to use it. The SpecifyKind call stays exactly as it is.

The field is private and the property name doesn't change, so callers and the persistence interface should be unaffected. I still need to confirm that no mapping configuration refers to the field by name, for example a backing-field setting in the ORM model. Alongside this I'm giving clearer names to a few locals and parameters in the binary forecast repository, the time series repository and the instance repository. Those are also behaviour-neutral. A test that sets a local time and reads it back with Kind Utc and the same ticks should pass.